Help-text resource IDs across the compliance kit modules point at several different resource classes, including LocalizedTextIDs, Resources.Resources, VersionControlLite and VersionControl. The strings should all come from one shared TextResources class, so the configuration editors resolve help text and labels consistently and the project builds against a single resource source.

Right now the matching-property settings in ManagedProperties take their HelpTextResourceId values from nameof(Resources.LocalizedTextIDs.…), for both PropertyDef and MultiSelectMode. Other modules use their own classes. Since the text is being gathered into Resources.TextResources, the old references probably stop resolving or end up in two places. nameof only yields the member name, so the ID strings themselves, such as ManagedProperties_cMatchingProperty_pPropertyDef, stay exactly the same. Only the class qualifier changes. That keeps the editor lookups the same, as long as TextResources defines members with those names.

I'm not adding a compatibility alias for the old class. Consolidating means every reference moves together: LogExporter, ObjectCreator, VersionControlLite, VersionControl's MFDeprecated message, and the using alias in ManagedProperties. DynamicList in VersionControl needs full qualification, which suggests a name clash, probably with the merged resources. The main test is a clean compile. After that, a quick check that the editor still shows help text for PropertyDef and MultiSelectMode.